The persons' prompt list needs to reuse the export's dynamic filter statement for its paged grid query and its row count. Today the export's parameter binding for cursor 0 only accepts exactly 58 flag/value pairs. Any cursor that adds parameters, such as the page bounds, gets its values bound wrongly.

In `setParameters`, cursor 0 loops over a fixed 58 entries. It treats `parms[i]` as the flag and `parms[58+i]` as the value, and binds each value whose flag is 0 at the next `sIdx`. A subclass that extends the statement is stuck with that layout. The list's paged statement appends `@GXPagingFrom2` and `@GXPagingTo2` and declares 61 parameters. Its flags array is grown by three zeroed entries, so its parms array probably holds 61 flags followed by 61 values. With 58 hard-coded, the loop would read values from the flag half, shifted by three, and would never bind the paging values.

I derive the split from the array itself: `n = parms.Length/2`. Then the export and the count cursor, which keep their 58 pairs, bind exactly as before, and the paging cursor walks all 61 pairs. I am not adding a per-cursor override or a second constant, because the flag/value layout is the same for every caller and only its size differs. This relies on parms always having an even length, with all flags first and then all values. The summary comment has to say `n+i`. A test should check that 58 pairs still bind only the kept values, in order. It should also check that 61 pairs bind those same filter values and then the three paging values last.